Running a parameterised statement is written out three times: in `Db.Exec` and `Db.Scalar` for MySQL, and in `Mes.Scalar` for PostgreSQL. The copies already differ in small ways, such as how parameters are named. I want one shared way to run SQL with positional values on either database. Callers must keep using `@p0`, `@p1` and so on, and their results must not change.

Today `Db.Exec` and `Db.Scalar` each open a `MySqlConnection`, bind values with `AddWithValue` as "@p" plus the index, and call `ExecuteNonQuery` or `ExecuteScalar`. `Mes.Scalar` repeats the same steps with `NpgsqlConnection` and names its parameters "p" plus the index. I will write one routine that works on the provider-neutral `DbConnection` and `DbCommand`. It builds parameters through `CreateParameter`, because `AddWithValue` does not exist on the base types. The caller passes in the connection, so both MySQL and Npgsql can use it, and it disposes that connection itself. A generic type parameter per provider is another option, but it would add complexity and gain nothing here.

There are two edge cases. First, `Exec` will now go through `ExecuteScalar` and ignore the result. That probably behaves the same for inserts and updates, but I want to check it with multi-statement SQL. Second, the Postgres side switches from "p0" to "@p0" as the parameter name, and I need to confirm Npgsql binds that the same way. Tests should cover three things: `Exec` still writes rows, `Scalar` returns the first value, and `Mes.Scalar` still binds `@p0`.